The text register file that ImageFileGenerator writes does not match the binary file that ImageFileGeneratorBytes writes for the same image. Width, height and palette bytes of 0x80 or above come out wrong in the text form, so a device fed that file gets a broken header and broken colours. The palette preview from ObtenerBitmapPaleta should also be a strip 3 pixels wide per colour and 40 pixels high, showing each palette colour exactly. Both outputs should be right, and tests should hold them there so they stay right.

The text generator builds each header value and each palette entry as two bytes, low byte first, then followed by two zero chars for the sizes. It turns each byte into a char with Encoding.Default.GetString and appends it to a StringBuilder. On runtimes where Encoding.Default is UTF-8, a single byte of 0x80 or above is not valid UTF-8 and decodes to a replacement char. So any size or RGB565 palette code with a high byte is lost. The binary generator writes raw bytes and so is the reference. I plan to decode with the ANSI code page of the current culture, via Thread.CurrentThread.CurrentCulture.TextInfo.ANSICodePage, in every place that uses Encoding.Default: width, height and palette. Then one byte maps to one char, and that char maps back to the same byte. I still need to check whether the project registers a provider for legacy code pages, since Encoding.GetEncoding may throw without one.

The preview strip is drawn by ObtenerBmpPaleta on a Format16bppRgb565 bitmap through Graphics.FromImage. Drawing on and reading back from a 16bpp surface is probably where the colours fail to come back exactly. A Format24bppRgb bitmap keeps every 8-bit channel, and the size stays at anchoColor times the number of colours by 40.

The first test makes a 200x150 image and runs both generators with the same arguments. It reads the text file back with the same ANSI encoding and turns it into bytes. It checks that bytes 12 to 19 of the binary file are C8 00 00 00 96 00 00 00. It checks that the palette area holds at least one byte of 0x80 or above, because otherwise the test proves nothing. Then it compares the first two 520-byte lines. The text form ends a line with Environment.NewLine and the binary form with CR LF, so the second line is taken at offset 522 in the binary file and after 520 plus the newline length in the text.

The second test puts four colours into an 8bpp palette. Each value is exact in 565 form (248/252/248 steps), so the quantization cannot change them. It converts the image and asks ObtenerBitmapPaleta for 3*255 by 40, since 255 colours are shown and the last slot is kept for transparency. It asserts the size, then checks the top and bottom row of each of the first four 3-pixel bands against its colour.